A Raw read of a time series at a single instant still drops samples flagged as ignored, even though Raw reads over an interval keep them. Raw instant reads should return ignored samples too, so the two paths agree and callers can see what was actually recorded.

Today, for DataSamplesType.Raw, the instant path sets query.Status to Raw on the caller's query and then calls GetObservedDataSampleAsync. That method builds an InstantTimeSeriesQuery and copies query.IsIgnored straight across. The status change therefore does nothing to the instant lookup, and the ignored filter still applies. The interval path, by contrast, goes through ComputeFinalIsIgnoredCriteria, which probably stops filtering on the ignored flag when the status is Raw. I want the instant query to use the same helper instead of duplicating the Raw check here. That keeps one rule for both paths. I also need to update the comment, because the mutation now matters to this query itself.

The same kind of gap exists in ScalarDataSource.GetDataAsync. It builds the interval query without IsIgnored and drops the range's comments, so it should copy IsIgnored across and pass Comments through. For tests, I'd add a series with an ignored sample and check that a Raw instant read at its time returns that sample. I'd also use a relaying data source to check that IsIgnored = null reaches the interval query and that the comments survive.